Some local variable names in the ZUGFeRD export/import mapping code are misleading or misspelled. Parsed `DateTime` values are named `dateTimeString` as if they were still text. The trade agreement is spelled `agrement`. An invoice that was just read from a file is called `generatedInvoice`. These names make the conversion code harder to read and review, and they invite mistakes when someone next changes it. The names should say what each value actually is. Behavior must not change: same parsing, same mapping, same results.

The mapping code holds several locals whose names do not match their contents. In the trade delivery builder and in the invoice header builder, `DateTime.ParseExact` is called on the Konik date's `toString()` with `_dateTimeFormat` and culture 1031. The parsed `DateTime` is then stored in a variable called `dateTimeString`. That reads as if a string were assigned to `OccurrenceDateTime` or `InvoiceDate`. In `CreateTradeAgreementFromInvoice`, the agreement from `invoice.getTrade().getAgreement()` is named `agrement`. That name is used to get the seller, the buyer, `getBuyerReference()` and `getDeliveryTerms()`. In the file-reading method, the object returned by `_handler.extractInvoice` is called `generatedInvoice`, although nothing is generated there. It is extracted from an existing PDF stream.

This is purely a readability fix, so the plan is to rename locals and nothing else. For the two parsed dates I pick names tied to their meaning rather than their type. The delivery one becomes `occurrenceDate` and the header one becomes `issuedDate`. Those line up with `occurrenceZfDate` and `header.getIssued()`. I don't want a generic `parsedDate`, because the two methods map to different domain fields. The agreement variable just gets the correct spelling, `agreement`. The extracted invoice becomes plain `invoice`, which matches the parameter name in the mapping functions it is passed to. I'm not touching the parsing logic, the hard-coded culture, the note flattening, or the `using` around `FileInputStream`. Changing any of those would turn a rename into a behavioral change.

All of these are method-local, so nothing outside the methods refers to them. No public API, property or serialization name moves, and callers need no changes. I need to rename every use inside each method. That means the seller and buyer lookups and the two later reads of buyer reference and delivery terms in the agreement method. It also means the initializer assignments in the delivery and header methods. A compile is the main check that none is missed. I should also make sure `invoice` doesn't collide with another local or parameter in the file-reading method. It doesn't appear to, since that method takes a file path.

No new test is strictly needed, but the existing round-trip behavior is what must stay pinned. Reading a known ZUGFeRD PDF should still yield the same invoice number, invoice date, joined notes, delivery date, buyer reference and delivery terms as before the rename.